Aux route paging commands can be written to the paging configuration XML, but they cannot be read back. When a saved config is loaded, aux routes lose their input, BGM effect and destinations. An aux route should survive a save-and-reload unchanged, just like the other command kinds.

Today PagingAuxRoute only serializes. ToXml writes an "AuxRoute" element carrying the Input attribute, the BgmEffect attribute via SetAttributeEnum, and then the destinations through WriteDestinations. Nothing parses that element back. I'll add a FromXml override with the signature the loader calls, taking the element and a tag dictionary. It reads Input as an int and BgmEffect as the enum, and it calls ParseDestinations with the tags so tag-based destinations resolve. Then it defers to base.FromXml for the common fields. I also want the element name in one place, as a public static XmlName. ToXml will use it, and the command loader can probably use it to dispatch on element names, though I still need to check how CommandsFromXml picks the type.

A test should build one command of each kind, including an aux route with a non-default input, Duck, and a zone. It should save, clear, and load twice so that a reload adds no duplicates. Then it should check that the types come back in order and that re-saving gives identical XML.